The service auth key page no longer compiles. The alert enum's members are now PascalCase, and this page still uses the lowercase success and error values for its clipboard-copy alerts. It needs to build again and keep showing the same success and failure messages.

When a service auth key is copied, this page calls the JS `CopyToClipboard` function with `akmv.Key`. It then raises an auto-closing `Alert` that says "Service AuthKey copied to clipboard". If the copy fails, it raises "Failed to copy to clipboard" instead. Both alerts set `Type` from `AlertType` using the lowercase members `success` and `error`. `AlertType` now uses PascalCase names, so the fix is to reference `AlertType.Success` and `AlertType.Error`. Nothing else about the alerts changes: same messages, same `AutoClose`. I would not add aliases or a string-based lookup to cover the old names, because that would keep the inconsistent naming alive.

Other call sites across the project probably need the same rename. A project-wide search for lowercase `AlertType` members still needs doing, including in Razor markup. This sits alongside other API-shape updates, such as the extra argument to `CreateNotification`. The build catches most of it. It is still worth checking that the alert renderer maps the renamed values to the right visual style, if it keys off the enum's string name. A test should confirm that each clipboard outcome produces an alert with the matching type and message.